Synonym groups currently yield, for each input, a single entry whose output is all the group's outputs together. That makes the outputs one multi-word phrase rather than separate alternatives. Each output should instead be its own synonym of the input, so a search for the input matches any one of them.

Right now the loop over orgInputs builds a one-element array for each input. In the non-expanded case it calls ConvertToCharRefs(arr, orgOutputs), and in the expanded case it calls ConvertToCharRefs(arr, merged). Either way it yields one mapping per input, and the target is the whole output list. If ConvertToCharRefs treats that list as one token sequence, then all the outputs become a single multi-token replacement. A query for "a" in the group a,b,c then expects "a b c" as a phrase. It does not expand to "b" or "c" on their own. That is the bug.

The fix is to loop over the outputs as well and yield one ConvertToCharRefs pair for each (input, output). I will do this in both branches so that expanded and non-expanded groups behave the same. In the expanded branch this includes each term mapping to itself, which looks harmless but is worth checking. The caller probably handles more yields per group without trouble.

Tests should pin down the following. A group with three terms produces separate single-term mappings. A query for any one term matches documents that hold only one of the others.